Reading a matrix's column group titles searches each child column group twice for the same title element: once to check it exists and once to read it. The lookup should happen once per group, with groups that have no title still yielding an empty title.

Right now, for each child column group, the code calls ElementExistsInDom with the "div.matrix-head-column-group-title" selector. If that returns true, it calls FindElement with the same selector and reads Text. So every group with a title hits the DOM twice for one value. Probably ElementExistsInDom also pays an exception or implicit-wait cost when the title is absent, which adds up across many groups. It also leaves a small window where the element could change between the check and the read.

I'd rather use FunctionUtil.GetElementOrNull, which the project already has, and apply ?.Text ?? "" so a missing title still gives an empty string. I still need to confirm how GetElementOrNull handles wait and timeout compared with ElementExistsInDom, so behaviour on absent titles doesn't slow down or change. A test should check that a group with a title gets that text, and a group without one gets "".